The two attack coroutines in the Andador MonoBehaviour are hard to read. Each change to the BoxCollider center or to the gun's local position goes through throwaway variables named a, b, c, g, l, n, r and s. A literal gets stored in one, the struct gets copied into another, one field gets set, and the struct gets written back. This noise hides the fairly simple animation sequence. It also makes it easy to tweak the wrong value when tuning the timing or offsets. I want the same behaviour, with the same values, order and waits, expressed readably.

Both coroutines follow the same pattern. One waits 0.3 seconds between frames. The other waits 0.15 seconds, then calls Fire between two 0.5-second waits. Each flips the sprite sheet offset through 0.3333333 and 0.6666666 on the x axis. Each moves the collider center's y down to -0.1 and the gun's local y to -0.1, then later sets them to 0.2 and 0.1. The first coroutine changes the collider first and then the gun. The second does the gun first and then the collider. Every one of those four y writes uses a separate float variable for the literal and a separate variable for the copied Vector3. Single letters are used up fast, and the names carry no meaning.

The copy-modify-write-back dance is itself needed. BoxCollider.center and Transform.localPosition are properties that return Vector3, a struct. Assigning to .y on the property result directly does not compile. That rules out collapsing each step into a single assignment. The real waste is the extra float variable for the literal and the fresh name for each copy.

My plan is to keep the same idiom with two descriptive names per coroutine, center and gunPosition. Each is declared once with var at the first use and reassigned later. The literal goes straight into the .y assignment. The two coroutines are separate methods, so reusing the same names in both causes no clash. Within a coroutine, the later steps reuse the variable instead of declaring a new one. I could also pull the BoxCollider lookup into a field or a local, or use the generic GetComponent. But that goes beyond a naming cleanup and changes when the lookup happens. So I keep the ((BoxCollider)GetComponent(typeof(BoxCollider))) casts exactly as they are and only rename. A small helper taking a y value would also be neater. It adds surface area, though, and I want this to stay a clear no-behaviour-change edit.

The subtle point is to re-read the property before every write rather than reuse a stale copy. The original code reads center and localPosition fresh each time, across yields. During those yields other code could move the gun or change the collider, perhaps Fire or something else entirely. Writing back an old copy would then clobber its x and z. So each reassignment of center and gunPosition starts with a fresh read of the property, which preserves the original semantics exactly. I also keep the ordering of gun versus collider writes in each coroutine, and every wait and texture-offset call stays where it is.

Nothing else in the file should need touching. Nothing outside these coroutines referenced those locals. The rest of each coroutine stays as it is, including the trailing NextAttack call after the one-second wait in the second. Other scripts probably don't depend on anything here, but a quick search for the coroutine names wouldn't hurt.

Automated testing of a MonoBehaviour coroutine is awkward. Still, a play-mode test should pin down the end states. After each coroutine runs to completion, the collider center's y should be 0.2 and the gun's localPosition y should be 0.1, with x and z unchanged. At the crouched midpoint, both should be -0.1. Checking that Fire happens while the values are at -0.1 would guard the ordering in the second coroutine.